Converting a stored calendar event into an Exchange recurrence goes wrong in two ways. A yearly rule that has no month value fails outright instead of producing a pattern. The weekly, monthly and yearly fallbacks also derive the day or month from the UTC start converted through the event's start time zone, rather than from the local start the pattern itself is built on. Yearly rules without a month should use the start's month, and every fallback should agree with the pattern's start.

The conversion already computes `localStart` and passes it as the start of every pattern (weekly, monthly, yearly). When no weekday, month day or month is given, though, it derives the missing piece a second way: `calendarEvent.StartDateTime.FromUtc(calendarEvent.StartDateTimeZoneId)`. It takes the weekday for weekly rules, the day for monthly rules, and the month and day for yearly rules from that value. If that conversion does not give the same wall-clock value as `localStart`, the pattern's start and its anchor day can disagree, for example across midnight. The yearly branch also calls `bymonth.First()` with no check. An empty month collection therefore throws, probably an InvalidOperationException, instead of falling back to the start month.

I'll read every fallback from `localStart`, so the anchor always matches the start the pattern uses. For the yearly month I'll check `bymonth.Count > 0` and otherwise use `(Month)localStart.Month`, though the comment on that line only mentions the first month value. I prefer this to a default like January or skipping the recurrence, because RFC-style rules infer the month from DTSTART. How `localStart` is computed needs a look, to confirm it is the zone-adjusted start. Tests should cover a yearly rule with a by-day or by-month-day but no month, which should take the start's month. They should also cover a start whose UTC and local dates fall on different days, where the weekday and day should match `localStart`.